On a new return where the user chooses itemized deductions and types other state and local income tax on Schedule A, saving does not keep that amount once. The W-2 state tax figure picks up the typed amount, so the total comes out too high. The typed amount, the W-2 figure (0 when there are no W-2s) and the total should each be stored correctly, and the amount should still show when the screen is reopened.

When the form loads, it works out the W-2 state and local tax into ldecConTmp and puts it in lblStLocIncTaxW2, but it keeps only the label text. On save, the branch that rebuilds the W-2 total adds BraneNo.FormatAmount(txtStLocIncTaxEn.JALVOTIXText) to the PA refund, not the W-2 amount. It then writes that back into lblStLocIncTaxW2. So the user-entered tax is stored as W-2 tax, and the total in mdecStLocIncTax probably adds the entered amount a second time. I will keep the loaded W-2 amount in a new field, mdecStLocIncTaxW2, set beside the label, and use it in that sum. I prefer that to parsing lblStLocIncTaxW2 again, because the save path overwrites that label, and a second save would then grow the figure again.

There is a second problem for a brand-new return. The gen_sales_tax_ind query finds no row, so rdoGenSalestaxTypeInd is left with no choice. That probably decides which save branch runs. I will default it to index 2, the same value the existing code sets in one of its cases, so a new return acts like a saved one. The test should start with an empty itemizeded table, pick "itemzd", and enter 1200. After saving it should check that stLocIncTaxEn is 1200, stLocIncTaxW2 is 0 and stLocIncTax is 1200, and that a fresh JALVOTIXFedSchAMedicalExp loads 1200 into txtStLocIncTaxEn.